The Exerciser GUI no longer fits the shared connection and port chooser dialogs. It has to open the connection chooser as the PCIe Exerciser's own chooser and understand its offline, existing-session and new-session choices. The port chooser has to open for the session the GUI is bound to. On some runtimes startup also fails while putting the main thread into STA mode when it is already STA. And when a session has no setup yet, the port chooser that should pop up over the freshly shown main window never appears. All of these need to work again.

Main calls InitializeCOM and then always assigns Thread.CurrentThread.ApartmentState = STA. The thread is already marked [STAThread], so the assignment usually repeats a state that is already set. On some runtimes that repeat throws and the GUI dies before the splash screen shows. I will ask GetApartmentState() first and only assign when the thread is not STA. That keeps the behaviour on runtimes that tolerate it and avoids the throw elsewhere. A test should start the GUI on a thread that is already STA and check that nothing throws.

The connection chooser code still uses the old names: SESSION_REQUESTOR.STANDARD_REQUEST and OnlineTypes OFFLINE, ONLINE_1 and ONLINE_2. I will construct the chooser with SESSION_REQUESTOR.PCIEExerciser, so it knows which application is asking. I will map Existing and New onto the online branch where ONLINE_1 and ONLINE_2 were, and Offline onto the offline branch. The chooser types probably now come from the Agilent.BRARENIA.SPT.Serial_Protocol_Suite namespace, so I will add that using directive. I still need to check that it introduces no clashing type names with the existing usings.

The "0ffline" literal is a trap. The comment says the check must match the value written at the two SetValue("SessionType", ...) calls. I will leave both the comparison and the writes exactly as they are. Only the enum members around them change, so offline stays preselected after a restart.

The port chooser is built from HelperFunctions.HelpNamespaceGet() today. It now has to be given the host and the session instead, so the code will pass host and sessionHandle. I still need to confirm that both are set by the time this code runs in every path, online and after initSession. In offline mode they are probably null or zero, and I should check how PortChooser deals with that. The reuse logic, which only builds a new chooser when pc is null or disposed, stays the same.

The deferred port chooser is hooked to the main window's Paint event. But the window's own Paint is not raised while its child controls cover all of it. FirstTimePaintCreateNewTest therefore never runs, and a session with no setups shows no chooser. I considered posting the call with BeginInvoke or using the Shown or Activated events. I am staying with the paint approach the code already uses, because it ensures the chooser opens over a window that is actually visible. I will move both the subscription and the unsubscription to p_CurrentTest.Paint, the setup area, which does get painted. The handler still unsubscribes before it calls createTest, so later repaints, or repaints caused by the chooser itself, never open it a second time. Subscribe and unsubscribe must use the same control, otherwise the handler fires on every repaint. I also need to confirm that p_CurrentTest exists and is visible by the time the chooser block runs; the constructor builds the GUI before initSession, so it probably is.

Tests should cover these points. Startup on an STA thread must not throw. A stored "0ffline" session type must preselect Offline in the chooser. Choosing Existing or New must write "Online" to the session type, and choosing Offline must write "0ffline". With a session and no setups, exactly one port chooser must appear after the first paint of the setup area, and none on later repaints.